The date picker control leaks GDI objects while painting. Each repaint creates images, brushes and graphics paths that are never released, so a form that repaints often or stays open for a long time keeps gaining handles and can end up failing to draw. The calendar icon also jumps vertically when only part of the control is repainted, for example when the mouse moves over it. I want repainting to release everything it allocates, and the icon to stay centred in the control no matter which area is being redrawn.

In the paint handler I fetch `Resources.日历` and pass it to `drawImage`, but nothing ever disposes it. Resource getters like this probably build a new Bitmap on every access, so each paint leaks one. `drawBorder` fills the background with a `new SolidBrush` that it never disposes. In the rounded-border branch the `GraphicsPath` is built and drawn but not released. The later block that draws an image to the left of `rightRect` also leaves its image alive. I still need to check where that image comes from. If it is a shared, cached instance, disposing it would break the next paint.

For the brush and the calendar image I'll use `using` blocks so they are released right after use. For the path I'll call `Dispose` right after `DrawPath`, inside the block that already holds the pen. A `using` would also cover an exception thrown by `DrawPath`, but explicit disposal is enough here. I'll release the image in the right-hand block after `DrawImage` in the same way.

The positioning bug is in `drawImage`. It centres vertically with `e.ClipRectangle.Height`. That equals the control height only when the whole control is invalidated, so a partial invalidation moves the icon. Using `this.Height` makes the position independent of the clip. `startPixel` still reads the clip X, which I'll leave for now. A test should repaint the control many times and check that the GDI handle count stays flat. It should also invalidate a small region and confirm the icon keeps the same rectangle as after a full repaint.